The order-save test does not check where a newly created purchase order says it originated. A fresh purchase order should record itself as its own origin. Without a check, a regression that leaves this link empty or wrong would pass unnoticed.

The test saves a new order. It then checks the POD_Order row's SupplierID and the PurchaseOrder row's PONumber, looked up through order.Current.RmsID. It never looks at the PurchaseOrder's OriginPOID column. That column probably links amended or split orders back to the order they started from. For a brand-new order, the expected value is the order's own ID. That is the invariant I want pinned, since downstream code that follows the origin chain would probably break on a null or zero.

The check fits beside the existing PONumber check. I can reuse the rmsId already read there and follow the same Scalar plus Convert.ToInt32 pattern used for SupplierID. Convert.ToInt32 on a DBNull would throw rather than silently compare, so a missing origin still fails the test. A short comment states the rule. Whether the save path actually sets OriginPOID on insert still needs a look. If it does not, that code must change too.